When the sales service builds an invoice result, it reads the creation timestamp and creator user ID by casting the invoice to `AuditableEntity`. These audit fields should be read straight from the invoice. The current form is noisy and fragile, and it hides what the invoice type actually exposes.

When `SalesService` maps an invoice into its result, it currently reads `CreatedAtUtc` and `CreatedByUserId` through an explicit `((AuditableEntity)inv)` cast. Many other fields in that constructor call are accessed directly on `inv`, such as `RoundOff`, `ChargesLabel` and `ChangeAmount`. The cast was probably needed because the invoice type hid or redeclared those members, or did not expose them publicly. If that is the case, the cast silently picks the base-class values and could diverge from whatever the invoice declares.

I want plain `inv.CreatedAtUtc` and `inv.CreatedByUserId` so there is one obvious source for these values. This only compiles and behaves correctly if the invoice entity exposes the inherited audit members without shadowing them. So the entity definition, and any other place that uses the same cast, still need a look and probably need the same cleanup. A test should check that the returned invoice carries the created timestamp and user ID that were persisted on the entity.